The resume-downloader helper classes are named after what they capture rather than what they do. The type function behind the `writeHelper` step is called `LogAndTrackTypeFunction`. The one behind `tryDeleteBaseDir` is called `LogAndTrackTypeShell`, so two unrelated steps look alike. The closure that writes the response body is a generic "response handler". The class that stores the Content-Length in app state calls itself a logger. The step run on a 200 OK is called a failed-download cleanup. Please give these classes, and the comments that mention them, names that match their roles, with no change in behaviour.

In the resume-download setup, four steps share `downloaderResources` and the `@inner` tracker. They are bound to locals named `writeHelper`, `tryDeleteBaseDir` and `verifyFile`. The first two are built from `LogAndTrackTypeFunction` and `LogAndTrackTypeShell`. Both are `FSharpTypeFunc` subclasses with the same two fields, so nothing in their names tells them apart. `LogAndTrackTypeFunction.Specialize<T>` returns a `ResponseHandler<T>`. That is a two-argument closure from `HttpResponseMessage` and `Guid` to `FSharpChoice<long, ChoiceOverload<T>>`, and it keeps a back-reference to the builder that made it. Its doc comment says the result is either a long or a `ChoiceOverload<T>`. That fits a step that writes the body and returns the written size, which "handler" does not convey.

The same drift shows up in the neighbouring files. `SizeLogger` is an `FSharpFunc<long, Unit>` fed by `OptionModule.Iterate` over the Content-Length option. The comments around it say that the size and etag are stored before the write, so its real job is recording into app state, not logging. `FailedDownloadCleanup` is created in the `HttpStatusCode.OK` branch and receives `writeHelper`, `tryDeleteBaseDir` and `verifyFile`. It is the step that restarts a full download, not a cleanup after failure. Readers who follow the body have to reverse-engineer each of these from its fields.

I want to rename rather than only add comments. The names appear at call sites, in stack traces and in the debugger, and a comment on the class does nothing there. I also don't want to merge or restructure these closures, even though the two type functions have identical fields. The task says behaviour must stay the same, and the signatures, fields and `Specialize` bodies stay as they are apart from the renamed type names. The renames line up with the existing local variable names: `WriteHelperTypeFunc` for the writer's builder, `ResponseFileWriter<T>` for the closure it specializes, and `TryDeleteBaseDirTypeFunc` for the directory-deletion builder. I'll also use `SizeRecorder` and `FullDownloadRestartStep`.

Several references have to move together. The `builder` field and constructor parameter of the closure are typed as the old type-function name. The construction site in the setup code references both type functions. `SizeLogger` is referenced by its qualified name `UtilitiesV3.SizeLogger` from another step. `FailedDownloadCleanup` is built in the OK branch. Comments in the content-length verification steps mention `SizeLogger` by name and should say `SizeRecorder`. `LogAndTrackTypeShell` and `FailedDownloadCleanup` are declared `partial`, so every other part of those classes has to be renamed as well, or the build splits them into two classes. I still need to search the project for those other parts.

All of these classes carry `[Serializable]`, so renaming changes their serialized type identity. I expect these closures are built per request and never persisted, but that needs a look. I should also search for any string-based or reflection lookup of these type names. Logging that prints type names would change its output too. Apart from that, the edit is name-only, and the compiler will catch any reference I miss.

For tests, the goal is to confirm that nothing observable moved. The existing download tests should compile against the new names and pass unchanged. The behaviours worth pinning down come from the comments: a 200 OK response still goes through the full-restart step. The header size is stored before the body is written and is skipped when Content-Length is missing. A successful write still returns the written length as the left choice. If no test covers size being stored ahead of a failed write, I'd add one, since the rename touches that path's names.